Sound clips are chosen by typing their names as bare strings at every call site: "Right" and "Error" in the maths quiz, "Player_Jump" in the character, and the background music names in the role-choice and game-over screens. A misspelt name still compiles, so a sound can quietly stop playing without anyone noticing. Each clip name should be defined once, on the audio manager, and every caller should refer to it by that shared name. Misspellings then fail at compile time, and renaming a clip means editing one place. What players hear must not change.

In MathUI each answer button has a right branch and a wrong branch, one pair for each of the options "a", "b" and "c". A right answer sets Time.timeScale back to 1 and calls AudioMgr.PlayAudio("Right", ...) on _subAudioS_p at 0.4f. A wrong answer calls PlayAudio("Error", ...) on the same source at 0.6f. So the same two literals appear three times each in this file. "Error" also appears in Role, where touching the Mom triggers it. The background music names are repeated too: the role-choice screen plays "GameStart_bgm" and Role stops it.

The problem is that the clip key is an unchecked string copied by hand into every caller. If one copy drifts, for example with a different case or a typo in one of the six MathUI branches, the compiler accepts it. The mistake would probably only show up at runtime as a missing sound, and possibly in just one answer branch. Nobody can tell which strings are valid keys without opening the audio manager.

I will add one static string member per clip on AudioMgr and pass those at every call site. PlayAudio and StopAudio keep their string parameter, so the audio manager's lookup and its signatures stay as they are, and nothing else in the pipeline has to change. I could turn the keys into an enum instead. That would push a mapping into the lookup code and touch more than this refactor needs. Keeping strings means the constants only have to hold exactly the text already in use.

The main risk is a mismatch between a constant's value and the key the clip is actually loaded under. Right, Error, GameStart_bgm and choice_bgm carry the same spelling as the old literals, so their values should simply be those strings. The jump sound is different: its member is named Play_Jump, while the old literal was "Player_Jump". I need to make sure its value stays "Player_Jump", or whatever the clip is really registered as, or jumping goes silent. Volumes and audio sources stay untouched at every site: 0.4f and 0.6f in the quiz, 0.5f for jumps, and 0.8f for the Mom collision. Other string keys in MathUI, such as the effect names "RightEff", "StrikeEff" and "LightningEff" and the UI name "MathUI", are outside this change and stay literal.

Besides MathUI, the same substitution goes into Role (jump, error and the bgm stop), ChoiceRoleUI (game-start music) and GameOverUI (choice music). Any other script that calls PlayAudio or StopAudio with a literal still needs a look so that no stray string is left behind. A search for those calls with a quoted first argument should catch them.

A test should pin each new constant to the exact clip name it replaces, with special attention to the jump key. It should also check that the audio manager resolves every constant to a real clip. A play-through check should confirm that a right answer on each of "a", "b" and "c" plays the right-answer sound at 0.4f and a wrong answer plays the error sound at 0.6f. It should also confirm that both jumps still make a sound and that the music starts and stops as before.